When the heat/gas calculation saves a node's old gas concentration so it can be restored later, it captures the wrong number while the gas-concentration view is active: it takes the model's computed value instead of the value the user entered. Restoring then overwrites the user's data. The saved value should be the one actually stored on the node.

SaveNodeOldGasConcentration adds an entry to _oldNodeGasConcentration only when the node isn't already there, and it gets the value from RibEndNodeHeatProperties.GasConcentration(node). As the problem describes it, that accessor returns the model's value whenever its view is on. The saved "old" value is meant to be the node's own stored value, so I must bypass the accessor and read the raw custom field, node.CustomFields[RibEndNodeHeatProperties.GasConcentrationField]. I could instead switch the view off around the call, but that is more invasive and could have side effects.

The field is a string, so I parse it with NumberStyles.Float and CultureInfo.InvariantCulture. I still need to confirm that is how the value is written. If the field is empty or doesn't parse, I fall back to 0. The code that restores from _oldNodeGasConcentration also needs a look, to make sure it writes back in the same format. A test should run with the view on and a stored value that differs from the model's value, and check that the stored value is what gets saved, and that an empty field gives 0.